The inventory drag-and-drop code is cluttered with redundant casts when it writes slot numbers into the inventory arrays. Explicit int casts on values that are already integers, and an object box around a literal, make the slot updates hard to read and hide what each assignment means. Clean these assignments up so they read naturally, with no change in behaviour when items are placed, swapped or picked up.

In the drop, swap and pick-up paths the code writes the slot's item number into both IButtonItemNumber1 and mind.inventorySlotNumber. In four places it wraps the value in a cast: (int) on dragiconNumber and swap, (int) on the literal 9999, and ((object) (9999)) when storing into IButtonItemNumber1. dragiconNumber is filled through RuntimeServices.UnboxInt32, so it is already an int. swap is probably an int too, but I should check its declaration before dropping the cast. If it is object-typed, the assignment to inventorySlotNumber will not compile without it. IButtonItemNumber1 seems to hold objects, since it is unboxed on read, and an int literal boxes implicitly, so the explicit object cast adds nothing. The (int) on a literal is plainly noise.

I am removing the casts rather than restructuring the arrays. Changing IButtonItemNumber1 to a typed int array would ripple through every reader that calls UnboxInt32, which is wider than this cleanup. The 9999 empty-slot sentinel and the unboxing on read stay as they are. A test should show the same slot numbers and sentinel values after a drop, a swap and a pick-up as before.